The rule for reading the configured RequestTimeout is copied into two places that build HTTP clients. A plain number means seconds, and any other value is read as a time span. I want one shared definition, so the two clients cannot start reading the same setting differently.

Right now two client-building paths set httpClient.Timeout with the same inline expression. Each one tries double.TryParse on configuration.RequestTimeout, using NumberStyles.Float and the invariant culture, and calls TimeSpan.FromSeconds on success. If that parse fails, it falls back to TimeSpan.Parse. One call site even has a comment saying it follows "the same timeout rule as AuthenticationService", which shows the rule is kept in step by hand. Since the value lives on the configuration object, the natural owner is an internal method there, ParseRequestTimeout. Both clients then call it, and the comment is less likely to go stale. A separate static helper class would work too, but it would split the setting from its own parsing rule.

The behaviour has to stay exactly as it is. Numbers use the invariant culture, so "1.5" means 1.5 seconds no matter the locale, and "00:00:30" falls through to TimeSpan.Parse. An unparsable string still throws FormatException. The doc comment should say so, because callers rely on that. Each call site keeps its own branch for the case where nothing is set. Tests should cover a whole number, a decimal under a comma-decimal culture, a time-span string, and garbage that throws.